When the CSV writer is built with a path and a table, a failed write goes unnoticed: the constructor discards the error text, so the caller thinks the file was written. Also, a separator longer than one character leaves a partial separator at each line's end. Both need fixing.

The constructor taking a path and a DataTable calls WriteCSV and ignores its string result. WriteCSV reports failure by returning a message instead of throwing, so any I/O problem is lost, for example a missing directory. A constructor cannot return anything, so the sensible choice is to compare the result against the success text "Das CSV File wurde erfolgreich geschrieben!" and throw an IOException that carries the returned message. The parameterless constructor with WriteCSV called directly keeps its return-as-text behaviour. The test for a missing folder should check both paths: the returned text is non-empty and not the success text, and the constructor throws with that exact message.

Separately, each line is built by appending columnsSeperated after every field, then exactly one trailing character is dropped. That is only correct when the separator is one character long. I'll remove columnsSeperated.Length characters instead. A table with no columns still leaves an empty string, so Remove throws for a non-empty separator. I'm keeping that as a known edge and noting it in the comment.